The off-screen notification indicator code is hard to follow. The local that converts world units to panel units is called `dif`, which sounds like a distance and not a scale factor. The boolean that records whether the indicator stayed inside the panel bounds is called `active`, which reads as though it controls the indicator's visibility. I want these locals renamed so their names say what they hold. Behaviour must stay exactly the same: same positioning, same clamping, and the effect stopped under the same conditions.

Right now the method takes the absolute world-space offset and multiplies it by `dif`, which is half the panel height divided by `cam.orthographicSize`. It signs each component from the cos and sin of the angle, then clamps x and y against the panel's half-extents minus the indicator's half-size. Any clamp sets `active` to false. Then the code writes `anchoredPosition`, and if `active` is true or `count` is zero it stops `effect`. The logic works, but both names mislead. `dif` is really a units-per-world-unit ratio, which the comment above it already describes. `active` is really "the target lies within the panel rect". Calling it "active" invites someone to read the later branch backwards, because stopping the effect when something is "active" looks contradictory.

I'll rename `dif` to `scale` and `active` to `inRect`. That's a purely local rename. It touches nothing outside this block, and the initial value `true`, the four `false` assignments, and the `inRect || count == 0` condition all keep their exact meaning. I'm deliberately not restructuring the clamping. I also won't simplify the sign computation, even though multiplying the absolute values by the signs of cos and sin just gives back the original signs. That cleanup would belong in a separate change so this one stays behaviour-neutral.

Both names are locals, so no other code can reference them. The other files in this change probably need only a quick check for similar naming. For a test, I'd pin down the behaviour that must survive. A target inside the bounds should stop the effect, and so should `count` equal to zero. A target beyond any edge should leave the effect running and place the indicator at the clamped edge position.